When an institutional news broadcast arrives from a sender that is not in the user's downloaded dealer list, the news handler fails on the name lookup. The item is never added to the news window, and the rest of that processing pass may be lost too. This can happen with online news responses, with the UMS news requests, and with the UMS news items that are keyed by member only. Every news item should still appear. When no short name is known, it should be prefixed with the sender's member and trader ids instead, or with the member id alone where only that is used.

Right now each of the three news paths builds the text by indexing MainWindowVM.GetInstance.DealerMemory directly and then reading ShortName. The online response and the UMS request paths use the key SourceMember * 10000 + SourceTrader. The UMS news path that is keyed by member only uses SourceMember * 10000, which matches only the entry whose trader part is 0. If the user's download has no such entry, the indexer throws, so the news text is never built. Nothing after it runs either: not the duplicate check, not the add to InstNewsCollection, and not the MessageTxt append. In the UMS loop, the exception probably abandons the remaining items as well, depending on what catches it.

I could guard each site with ContainsKey and an inline fallback. That would repeat the same two-step lookup three times and invite the three copies to drift apart. Instead I'll add one small private static helper. It takes the computed key and a fallback string, and returns ShortName on a TryGetValue hit, otherwise the fallback. One lookup per call, and the key arithmetic stays at the call sites, next to the comments that explain it. The comments about the key layout stay as they are.

The fallback should still identify the sender. For the two member-plus-trader paths I'll use "member-trader", built from the same SourceMember and SourceTrader fields. For the member-only path, the member id alone fits, because that lookup never considers the trader. The " - " separator and the news body stay unchanged, so the display format matches what users see for known senders.

One edge case needs a decision. The duplicate check compares NewsTxt and Time. Because the fallback text is deterministic, repeated delivery of the same unknown-sender item still deduplicates. But if the dealer list later gains that sender, the same item would render under a different prefix and would not be treated as a duplicate. I'll accept that. It is far better than dropping the item. A hit on a null entry is the other edge case: TryGetValue would return true with a null model. The old indexer would have failed the same way on that, so I'm not adding handling for it. Whether DealerMemory can hold nulls still needs a look.

Tests should cover each of the three paths. With the sender present, the text must equal ShortName + " - " + news exactly as before. With the sender absent, the online and UMS request paths must produce "12-34 - news" for member 12 and trader 34, and the member-only path must produce "12 - news". In both cases the item must actually reach InstNewsCollection. A second identical unknown-sender item should still be flagged as a duplicate.